The script runner can only advance a fixed number of frames. Tests that speed up the game's clock therefore get a game-time span that depends on how fast the machine runs frames. The runner needs a way to advance the game for a span of real time, so timed tests are predictable across machines.

Today the runner's command switch has `frames N`, which calls `EngineHost.RunFrame(FrameSeconds)` N times or until `EngineHost.quitRequested`. The game's clock, the one `TimeManager` scales with its factor, follows the machine's clock and not the frame count. With frames running as fast as they can, a given count at a given factor yields more or less game time depending on the machine and on how many sessions share it. The timed-job tests need that number to be fixed. I am adding a `wait <seconds>` command instead of rescaling frame counts. It parses the seconds with `CultureInfo.InvariantCulture`, so "0.5" reads the same in every locale. It keeps running frames at the same `FrameSeconds` step until a `Stopwatch` passes the span or a quit is requested.

Because the check is made before each frame, the last frame can overshoot. So at least factor × span of game time passes, a little more on a slow machine, and the tests have to pick spans well clear of the next thing the clock brings. I still need to check whether the `System.Globalization` using is already in the file. The test scripts switch from `frames` to `wait`. A test should show that `wait 0.5` at factor 3600 lets a ride's store gather the 20 coins the tap collects from before the tap collects it.